The shell scripts create explosion objects with Instantiate and then cast the result to GameObject again and again before calling GetComponent, Destroy or renaming it. The casts clutter the explode routines and hide what type is returned. The goal is to clean this up across the shell classes, starting with bltRadyab, without changing behaviour.

In bltRadyab's explode path, `exp` comes from Instantiate(explosionPrefab, ...), and then `(exp as GameObject)` is written twice: once to fetch the CircleEfficient and once more to call CheckCollision. The later Destroy and name lines already use `exp.transform` with no cast. So `exp` is probably already typed as GameObject, since explosionPrefab is likely a GameObject field and the generic Instantiate returns that type. That makes the `as` casts redundant. I drop them and call GetComponent on `exp` directly, which changes nothing at run time.

I'm keeping the second GetComponent call rather than reusing `cEffCh`, so this stays a pure cast removal. Other shells like bltSinkhole declared `obj` as Object, so there I retype the local to GameObject. The bltLavaPart and bltNuke files also have redundant `(Vector3)pos` casts to drop. Compiling is the main check.